The test comments in this suite open with references such as "Job 10:", "Job 13:", "Jobs 14 and 22:" and "Job 27:". These numbers point into a job list that readers of the tests don't have, so the prefixes tell them nothing. They also go stale whenever that list is renumbered, and two unrelated tests in this file both claim "Job 27". Each comment should describe its scenario in its own words. The behaviour the test checks must stay as it is, and the same cleanup should apply across the other test files.

Every test comment in this file starts with a label like "Job 10:", "Job 6:" or "Jobs 14 and 22:", and then describes the scenario. Examples are the squad page's tabs after two matches, the upper north stand's price and enlargement, the scout's hiring, mission and dismissal, the player file's contract and training tabs, the competition list that includes the NBA, the two-player comparison shown again from history, and the first match day's pre-match tabs. The description that follows each label is already complete. The label only ties the test to a numbered list kept somewhere else.

Those numbers cause trouble. A reader without the list learns nothing from them. They are also wrong as identifiers: "Job 27" sits on both FicheJoueurOngletsContratEtEntrainement and ComparaisonDeDeuxJoueursReafficheeSansDoublons, which check quite different things. If the list is reordered, every label quietly becomes false. The sentences after the colon stand on their own, so the fix is to drop the prefix and capitalise the first word of what remains.

I could replace the numbers with short topic names in brackets. That would duplicate the test method names, which already describe the scenario, such as SalleTribuneNordPrixAgrandissementEtCommerces. I could also keep the numbers and link to the list. That keeps the stale-reference problem in place. Plain removal is the smallest honest change.

One small point of care: after removing "Job 13: the", the sentence must start with a capital "The". The wrapped continuation lines have to stay as they are, so the comment reads the same apart from the prefix. Comments without a job prefix, such as the one on the Onglet helper, are left alone. The same cleanup belongs in the sibling test files. FaultsTests has "Job 5" and "Jobs 0 and 3". JobsTests has "Issue 10", "Job 19" and "Jobs 6 and 7". PagesTests has "Job 21", "Job 4", "Job 12" and "Job 30". In PlayerJobsTests, the class comment lists "Jobs 8, 18 and 23" with no scenario named after the numbers. There the numbers have to become words: roster and tactics, pending offers, and search and shortlist. I also want to search the rest of the tests for any remaining "Job " or "Issue " prefixes so none are missed.

Only comments change, so no new test is needed. The existing [Fact] methods must still compile and pass unchanged. To check, I would run the suite and confirm the same set of tests passes, and confirm that no code line other than comments has changed.